In TaskManager, the field that drives the timer's red/black blink is named `i`. It sits next to `level_no` and reads like a loop index, so it is hard to tell what it counts. It should be renamed so the name says it counts frames between colour swaps. Game behaviour must not change.

Today `i` is a class-level int declared beside `level_no` and zeroed in the reset block along with the timer values. Its only other use is in Update's colour toggle. On each pass it is incremented, and once it exceeds 10 the UITimer colour flips between black and red, `colorChange` is inverted and the counter goes back to zero. Nothing in that toggle shows it as an index. Its role can only be worked out by reading both branches.

I am renaming it to `blinkFrames` rather than folding the duplicated branches or changing the blink to time-based logic. A rename keeps the threshold, the reset and the increment order exactly as they are. Every reference is in this file: the declaration, the reset and the toggle. No other class should reach it, since it is private by default, but that is worth a quick search. There is no new logic to test. A check that the timer still alternates colour at the same frame cadence is enough.